The user-edit dialog in the Utenti area throws a NullReferenceException when it is opened without a login, or with a login that has no LoginOperator. This happens during setup, when the user clicks Annulla or Salva, and again in the cleanup that runs on every exit. The dialog should open, cancel and save without crashing in these cases. A missing login or operator should count as having no pending changes. The password and wait cursor should still be cleared on exit.

Right now the dialog takes for granted that both Login and Login.LoginOperator exist. During setup it calls BeginEdit on each to open edit sessions. Annulla calls CancelEdit on both and then closes with a null OutputParameter. Salva reads IsChanged from both to decide whether anything needs saving. The finally block clears Login.Password2 and resets Mouse.OverrideCursor. If Login is null, every one of these places throws, and if only LoginOperator is null, every place but the finally block throws. The finally block matters most, because an exception there could stop the cursor reset from running. I'm not certain how a null login reaches the dialog, so the calling code still needs a look. The dialog should cope with it either way.

The smallest fix is null-conditional access at each site. I could bail out early or close the dialog when Login is null, but that changes behaviour for callers. Guarding each call keeps Annulla's rollback and close working, and it keeps the Salva flow unchanged. For the IsChanged reads, a bare ?. gives a nullable bool, so I compare with "== true" so that a missing object counts as unchanged. A non-blank password still triggers the save path on its own, so the later save code probably also touches Login and still needs checking. Password2 is set through a property, so it needs an explicit null check rather than ?. on the left side.

Tests should open the dialog with a null Login, and again with a Login whose LoginOperator is null. Annulla should close cleanly with OutputParameter null. Salva with an empty password should not throw. The cursor override should be null afterwards in every case.